The tavern guild screens have no test coverage in the client test suite. Two behaviours need pinning: pressing Cancel on the guild census screen should return the player to the guild screen, and if the player's guild disappears while the roster is open (for instance because another member kicks them), clicking the roster's Kick, Promote and Demote buttons should do nothing rather than fail. Both are easy to break without noticing. A test should exercise them through real button clicks, and the file's header comment should list them among what it covers.

The tavern test class already covers chat, guild creation, invitations, the guild line and leaving through LegacyClientGuildCache, and the boards. Nothing in it opens UiViewTavernGuilds and clicks its buttons. I want to check two paths there: the census screen's Cancel, and the roster screen once the cache says the guild is gone. As far as I can tell the production code needs no change, so this is a test addition plus an update to the header comment.

The setup follows the existing tests. I use ItemsTests.Playing, move to the tavern with CmsgChangeLocation and wait for ModeTavern. Then I create a guild with CmsgTavernGuildMessage.CreateNewGuild and wait until guild.HasGuild is true and the roster has one member. After that I call RequestSubmodeGuilds on the mode and wait for the view to report IsInitialized. I find the view each time through UserInterface.GetControlOrChildMatchingThisType, so I never keep a stale reference. To click buttons I look up UiButton children by caption substring and call InvokeMouseClick just inside the button's top-left corner with the left mouse button. That drives the same path a user's click takes, rather than calling the handler directly. UiButton lives in BELRIRA.Legacy.Client.UI.Controls, so the file needs that using directive.

For the census, I call GuildCensusScreen_ShowPending, require exactly one Cancel button, and click it. I then check that exactly one button containing "All Guilds" is present. I take that button to mean the guild info screen is showing; that guess is worth confirming against the view.

For the lost guild, I open GuildInfoScreen_ShowRoster, then send CmsgTavernGuildMessage.Leave and wait until HasGuild is false. A kick from another member would be the realistic trigger, but one player can't kick themselves, and leave produces the same cache state while the roster stays open. I then click every button whose caption contains "Kick" or "mote", which is meant to catch Promote and Demote together. Each click happens on the game thread inside OnGameThread, so any exception surfaces in the test. I assert the count is 3. The number matters because it proves the buttons were really found and clicked, not skipped over an empty set. I'm assuming the one-member roster shows one each of Kick, Promote and Demote, which I should confirm when I run it.

The test does not assert anything further about what the clicks do. Reaching the end without an exception, with three buttons clicked, is the "do nothing" guarantee I want to pin down. I also extend the header comment so the guild screens appear in its list of what the file exercises.